The component API carries duplicate members that say the same thing twice. IsEnabled mirrors Enabled, and Network returns the same synchronization object as Manager. Callers mix the two spellings, which makes the surface harder to read and maintain. Each concept should have exactly one name.

On the component, IsEnabled only forwards to Enabled in both directions, and the internal Network getter returns World?.Synchronization, just as Manager does. Keeping both names invites callers to mix them. The remote-call code already reads component.Manager.IsRemote in one breath and component.Network.Channels in the next. So I am deleting IsEnabled and Network outright instead of marking them obsolete. Network is internal, so it affects no outside callers. IsEnabled is public, so each caller needs to move to Enabled; the room-tile filter is one of them.

The sibling aliases go the same way: the socket's Connected duplicates IsConnected, and DisconnectSync only calls Close. Once Network is gone, the Channels enumeration on the synchronization has no purpose. It only ever yielded ServerChannel.Instance while the world's client was connected, so the remote-call object can ask World.Client directly. The rest of the project still needs a search for remaining uses. The build should pass, and the command/call invoke decisions should stay the same for local, remote, connected and unconnected cases.